The battle-team offset `(batotagu - 1) * 3` is computed in several places of the `menubutton` partial class, and each place gives it a different local name: `bn` in one spot and `pkazu` in others. A reader cannot tell at a glance that they are the same value. The wanted outcome is one consistent name everywhere, with behaviour unchanged.

In the long-press handler, `bn` holds `(batotagu - 1) * 3`, which is the start of the current team's slot block in `bato`. The handler adds `hakennNo` to it when checking and reading the selected character. In the release path, the same expression is stored as `pkazu`. There it clears `bato` entries equal to `kyaraitirann.sentakuID` in the loop from `1 + pkazu` to `3 + pkazu` and writes `bato[batoNo + pkazu]`. The removal path also stores it as `pkazu` before zeroing `bato[batoNo + pkazu]`. The inconsistent names hide that these are one concept.

I'll rename the local to `batoge` in all three places rather than pull it out into a shared field or helper. A field would need to be kept in sync with `batotagu` whenever that changes. A helper is a bigger change than the goal calls for. Keeping each one a local computed where it is used keeps the arithmetic exactly as it is. I have to update every use in each method, including both `else if` branches for `menuiti == 2`, so no stale reference stays behind. Nothing about indexing changes, so a test only needs to confirm that team selection, long-press detail view and slot clearing still read and write the same `bato` indices.